Several actions on the converter form fail quietly or report success they did not achieve. Sending an inline e-mail with the logo box ticked sends nothing when the logo file is missing. Printing a PDF on a machine without the reader reports success, so the record is handled as printed. A failed file move is ignored. The form also asks for write access to registry keys it only reads, and assumes the mail key exists. The wanted outcome is that each action either does its work or visibly leaves the record in place.

At load, the form opens HKLM\Software\Clients\Mail with the writable flag and calls GetSubKeyNames on the result to decide whether btnEmail is enabled. It only reads, yet asks for write access, which a normal user probably lacks. If the key is absent, OpenSubKey returns null and the call throws. The print path has the same habit: it opens the reader key, its first subkey and that subkey's Installer key, all writable, only to read the Path value. I'll drop the writable flag everywhere and treat a null mail key as "no mail client", which disables the button. I'll leave the reader path's chain of OpenSubKey calls without null checks. Any failure there still goes to the existing catch blocks, and I'd still need to confirm how those report it.

The print method builds the AcroRd32.exe path and only starts the reader if the file exists. It returns true regardless, so a missing reader looks like a successful print and the caller goes on to handle the record. Returning acroRedInfo.Exists makes the result honest. The caller probably skips logging and moving on false, but I need to check that. A test should pin this down: point MONO_REGISTRY_PATH at a place with no reader, print a PDF, and assert that the record file still exists and no Unconvertedjob.log appears in the log directory.

In the inline e-mail branch, the logo is attached and SendMailPopup is called inside the same logoInfo.Exists check. A missing logo therefore means no mail at all, and the user gets no feedback. The logo is decoration. I'll keep the attachment conditional but move the send call out of the check, so the text always goes out. The test should clear the logo path's file, tick chkReqLogo, click e-mail with PDF and Inline, and assert that the sent mail contains the itinerary text, for example "AMOUNT RETURNED EUR 250.00".

MoveFile catches every exception and returns true, and its comment says so. A failed move is then indistinguishable from a good one. I could return false instead, but the message would be lost. Rethrowing lets the caller show the error and leave the record unlogged and on screen. I need to confirm that each caller of MoveFile wraps it in a handler that actually does that, and doesn't just crash the form. The trailing return true stays for the success path.

The directory check creates the input directory when it is missing. It only creates the UnconvertedMIRFiles subfolder in the branch where the input directory already existed, so a fresh install waits a cycle before the subfolder appears. Anything moved in between would fail, and now that move failures surface, that gap would become visible. Creating the subfolder with CreateSubdirectory right after destDirectory.Create closes it, and the outdated comment goes.

Two smaller points. The scan timer is started and wired to the tick handler but never disposed. I'll hook the form's Disposed event so the timer is released with the form and doesn't keep ticking against a closed form. Separately, in the settings form, chkPaxLogo is restored from the stored flag even when the box is disabled for an empty logo path. That makes a ticked-but-disabled state, which feeds the same missing-logo case, so its Checked value should also depend on Enabled.